The device-side code for the production line uses local variable names that hide what the variables hold. In the method that builds the batch display fields, the result view model is called `frm`, which reads like a form, and the batch content is called `con`, which reads like a connection. Neighbouring handlers have the same problem with names like `sdi`, `SeatOrDivert` and `_tBmFhj`. Anyone reading or changing this code has to work out the names before they can follow the logic. Rename these locals to say what they hold, with no change in behaviour.

`GetDarwFiledResult` builds a `DrawFiledVm` with `Code` set to the requested `filedCode` and `IsShow` false. It returns that object unchanged when `CurBatch` is null. Otherwise it reads the batch content through `batch.GetContnet()` and switches on the field code, filling `Value` with a labelled string and setting `IsShow` to true. The four branch-line flag cases (底玻镁, 岩棉, 上面板, 面玻镁) read `UseBBmFlag`, `UseYmFlag`, `UseTopFlag` and `UseTBmFlag` from the content object. The other cases read straight from the batch, apart from the produced count, which comes from `DeviceManager.Instance.Main.DbQty.P02`.

The logic is sound. The names are the problem. `frm` suggests a form or frame, but the object is a view model that goes back to the caller. `con` is ambiguous in a project that talks to PLCs over OPC UA, where a reader may take it for a connection. I will call them `vm` and `content`. `vm` matches the `DrawFiledVm` type suffix, and `content` matches the getter it comes from. The same treatment goes to the other handlers. `sdi` becomes `mainBBm` because it is `DeviceManager.Instance.MainBBm`. `SeatOrDivert` becomes `gtList` because it aliases `DeviceManager.Instance.GtList`, and its PascalCase also broke local naming style. `_tBmFhj` becomes `para` because it holds `TBmFhj.Para`, not the device, and its underscore prefix made it look like a field.

I could go further and fix the spellings in `GetDarwFiledResult` and `GetContnet`, since they are the most visible oddities. I am leaving them alone. The first is an override, so renaming it means changing the base declaration, every other override and every caller. `GetContnet` is a member of the batch type and probably has callers elsewhere. A local rename stays inside one method and cannot break anything outside it, which keeps this change free of behaviour risk. The public spellings can be fixed later as a separate effort.

There are a few scoping points to check. Each flag case declares its own `res` inside braces, so the rename cannot collide with those. In the state-flag case I still need to confirm that nothing else named `content` or `vm` is declared. I also need to check whether the containing class has a field or property called `vm`, `content`, `mainBBm`, `gtList` or `para`. A local would shadow it silently, and the compiler would not complain. Since every use of the renamed variable is local this would work, but it would be confusing. Every reference inside each method has to change, including the early `return` on a null batch and the final return.

Nothing outside these method bodies needs to change. The comments keep their meaning. The one next to the `GtList` alias already calls it a positional alias of the shared station list, and the new name fits that better. The format strings, the Chinese labels, the `== 1` checks, and the catch-and-log paths around index overruns all stay as they are.

Because this is a rename only, a test should pin down that output is identical. With no current batch, `GetDarwFiledResult` returns an object whose `Code` equals the input and whose `IsShow` is false. For each known code it returns the same `Value` text and `IsShow` true. For each branch-line flag, a value of 1 gives 开启 and any other value gives 不开启. An unknown code stays hidden. For the signal handlers, feeding the same notifications before and after the rename should leave `MainBBm`, the `GtList` entries and `TBmFhj.Para.Lift` in the same state.